When teams change ends, the players do not actually move to the other half of the court. Their x position flips, but their z position, the distance along the court from the centre circle, stays on their old side. This leaves players in the wrong half after the swap. Each player should end up at the matching mirrored spot on the opposite court.

In MainGameManager, the court-change step negates each character's local x. It then sets world z to CenterCircle.position.z plus the negation of (centre z minus character z). Those two negations cancel, so the new z equals the old z and nothing moves along the court. The comment above it already states the intent, which is to mirror x and z around the centre circle. Only the sign is wrong. The correct reflection is centre z plus (centre z minus character z), which is 2·centre − z, so I only need to drop the extra minus.

I could mirror z in local space the way x is done. However, z is measured against the centre circle's world position, which probably means the parent's local origin is not at the centre on that axis, so I'll keep the world-space form. A player standing exactly on the centre z stays put, which is fine. UpdateShadowPos runs after the move, so the shadow follows. A test should place a player on one side, trigger the end change, and check that its z offset from CenterCircle has the same size and the opposite sign.